The private helper that derives the quality value (guete) from the mounting type (einbau) has a meaningless, unreadable name. It should get a descriptive name that says what it computes, so the module-parameter setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The helper QnJRlQs56U takes the mounting index and returns 0 for values below 3 and 1 otherwise. Its doc comment says it converts the active quality value. The setup routine calls it first to set guete, before reading aWert, bWert and deltaT from SandiaModel for the same einbau. The name says nothing about any of this, so anyone reading the setup has to jump into the method to learn what guete is based on. I am renaming it GueteAusEinbau, "quality from mounting", which matches the German naming already used in the field names and comments around it.

It is private, so the only caller that needs updating should be the one in the setup routine. I will still search the project in case something refers to it by name through reflection; the NoInlining attribute stays as it is. The logic does not change, so the existing tests only need to keep passing. A small test could fix the boundary: an einbau of 2 gives guete 0 and an einbau of 3 gives 1.